The DRT refinement producers still build heading, position, speed and signal values from unit constants in the Refinement helpers (UnitMap). Other refinement code is moving to a single shared unit vocabulary. These producers should use that shared vocabulary too, so that units stay consistent and the helper dependency can go.

Today the heading producer constructs a CC.Positioning.Heading from msg.HeadingDegrees.RealValue tagged with UnitMap.DegreeHeading, and it only does so when msg.OptionalLocked is non-null. UnitMap comes from NORRIRA.Refinement.Helpers, and that using directive appears to be the only reason the file imports the namespace. The sibling DRT producers for altitude, latitude/longitude and speed rely on the same helper mapping, and the WCDMA scan code relies on MD.UnitMap. Meanwhile the MIVOTO code is moving to a plain Unit type. So I'm switching the heading to Unit.DecimalDegree and dropping the helpers import.

One wrinkle is that heading and coordinates used separate entries, DegreeHeading and DegreeCoordinate. Both now collapse to DecimalDegree. I should confirm nothing downstream tells a heading from a coordinate by its unit. The numeric value stays unconverted. The OptionalLocked branching stays the same. A test should check that a locked message produces a Heading with the raw degree value and Unit.DecimalDegree, and that CreateIfChanged still suppresses an unchanged value.